Transactions on the cloud connection do not work. Committing or rolling back does not apply to the transaction that was opened, so a group of cloud writes cannot be confirmed or undone as one unit. Starting, committing and rolling back should all act on the same transaction.

Today IniciaTransacao calls gConnNuvem.BeginTransaction() and throws the returned OleDbTransaction away. ConfirmaTransacao and DesfazTransacao each call BeginTransaction again and then Commit or Rollback the new object. OleDb does not support parallel transactions on one connection, so that second BeginTransaction probably fails when a transaction is already open. Even where it does not fail, it commits or rolls back a fresh, empty transaction instead of the real one. My fix is to keep the transaction returned by IniciaTransacao in a private field, mTransacao, and have confirm and undo act on that field.

One edge case remains. Calling ConfirmaTransacao or DesfazTransacao without a prior IniciaTransacao now hits a null reference. I accept that as misuse. Commands run inside a transaction must also carry it in OleDbCommand.Transaction. The cloud integration commands build OleDbCommand on gConnNuvem without setting that, so the callers still need a look. A test should start a transaction, insert a row, roll back, and check the row is gone, then repeat with commit and check the row stays.